Picking an entry in the summary-sheet print screen and printing or previewing it fails when the list shows the year and month in full-width digits, such as "０５年０３月". Reading the year and month back from the selected row breaks on those characters. Users should be able to select any listed sheet and print it, with the correct year and month, whichever digit width the list text uses.

In S_print, two handlers take the year and month from the first column of the selected ListView1 item. They read Mid positions 1–2 and 4–5 and pass the result straight to CInt to fill myYear and myMonth. The comment in the S_List code describes that column as holding wide text like "０５年０３月". If this list is built the same way, and that still needs a check against S_print_Load, then CInt gets full-width digits and probably throws or misreads them. myTouroku, myJigyousyo and myTable come from SubItems and are not affected.

The least invasive fix is to pass each two-character slice through StrConv with VbStrConv.Narrow before CInt. That keeps the existing position-based parsing and the "00年00月" layout the comments describe. A second option would be to change the load code to write narrow digits, but that changes what users see and would need to stay in sync with the other screens. Narrowing at the read point works for both widths, because already-narrow text passes through unchanged. S_List's table-name builder needs the same treatment. A test should select a row with full-width digits and a row with narrow digits and check that both give the same myYear and myMonth, for example 5 and 3.